The input-driven scripts, among them PhysicsSwitch, PhysicsSwitch2, OpenDoors and the Find* camera-target scripts, are cluttered with redundant `this.` and `base.` qualifiers on field access and `GetComponent` calls. They should read in plain, consistent Unity style so they are easier to scan and maintain. Behaviour must stay exactly the same.

PhysicsSwitch caches its Rigidbody in `RocketBodyPart` in Start through `base.GetComponent<Rigidbody>()`. When its key condition fires in Update, it clears `isKinematic` and enables the part's BoxCollider in the same step. Every member access carries `this.`, and the component lookup carries `base.`. Neither qualifier changes which member is found: no local or parameter shadows `RocketBodyPart`, and `GetComponent` is not overridden here. Both are just noise. I only remove the qualifiers. I leave the structure alone, the `GetComponent<BoxCollider>()` call made each time the key condition fires included, even though caching it would be an easy change, because mixing in behaviour changes would make a style pass harder to review.

The same cleanup applies to the sibling scripts: PhysicsSwitch2, OpenDoors, and the Find* scripts that retarget MouseOrbitPlanetarium and the orbit controls. That keeps the codebase consistent. Nothing should behave differently, so a test only needs to confirm two things: the scripts still compile, and after the release key the part becomes non-kinematic with its collider enabled.